The settings form no longer lines up with the shared sync library. The library now uses one naming scheme for sync modes and for what happens when a Google calendar or task group is removed, but the tasks and notebook pages still refer to the old `override_…` mode names and the old removal-action names. The contacts import also points at the old namespace. As a result the form does not build. I want these pages brought in line with the library's current names, with no change in behaviour: the same radio choices should map to the same modes, descriptions and removal actions as today.

The settings form maps each group of radio buttons to a `SyncMode` value and back, once for tasks and once for the notebook. The one-way/two-way switch decides which panel is visible and whether the restore checkbox shows. `GetTasksSelectedSyncMode` and `GetNbSelectedSyncMode` read the radios back into a mode. `UpdateTasksSyncModeDesc` and `UpdateNbSyncModeDesc` pick a `Lang` description for each mode. All of this is written against names like `override_twoWaySelectGoogle` and `override_oneWayLotToGoogIfOlder`. The group-removed handling writes `ActionWhenGoogleCalRemoved.MoveEntryToOtherGroup` and `DeleteEntry`.

The library has settled on a single vocabulary: `TwoWaySelectNewer`, `TwoWayGoogleToLotus`, `TwoWayLotusToGoogle`, and the four `OneWay…` members with and without `IfOlder`. The removal action now uses `MoveToOtherCalendar` and `Remove`. The contacts, calendar and wizard pages are being moved to the same names, and they were each using a different older scheme. This file is the one still on the `override_` names, so it has to follow. The contacts namespace is now spelled `ValbeRix.Contacs`. The spelling is unusual, but it is what the library declares and what the sibling file imports, so I match it rather than guess at another.

The risky part is the two-way conflict modes. The old names describe which side wins a conflict: `override_twoWaySelectGoogle` and `override_twoWaySelectLotus`. The new names describe a direction instead. I map select-Google to `TwoWayGoogleToLotus` and select-Lotus to `TwoWayLotusToGoogle`. The existing description code already confirms this pairing: select-Lotus shows `syncTwoWayLotusToGoogleDesc` and select-Google shows `syncTwoWayGoogleToLotusDesc`. The one-way names translate directly: `LotToGoog` becomes `LotusToGoogle`, `GoogToLot` becomes `GoogleToLotus`, and `IfOlder` is kept. I rename the references in place and keep the switch structure, comments and control flow exactly as they are. This is purely a naming alignment. A translation layer or aliases would keep two vocabularies alive, which is the problem being removed.

Some edge cases need the same care as the main switches. The `modeOneWay` expression in both the tasks and notebook paths lists the four one-way modes. If any term were missed or swapped for a two-way mode, the "rewrite radios only on mismatch" logic would silently change. The same applies to the fall-through case groups that pick the visible panel. `GetSelectedTaskGroup` still resolves after the dictionary rebuild, and none of that code changes.

Some things still need a look outside this file. If settings are saved with enum names rather than numeric values, a user's saved `override_…` or `DeleteEntry` value might no longer load. I need to check how the settings class stores these before assuming old configs survive. I also need to confirm that every other file importing `ValbeRix.Contacts` has moved to the new namespace. The other pages are being updated in the same pass and use different old names, so each needs its own check.

A test should go through every radio combination on the tasks page and on the notebook page. It should assert the mode returned by the getter, then feed that mode back in with `setExactly` and confirm the same radios end up checked and the right panel is visible. It should also assert that each mode produces the expected `Lang` description, with the two-way Google and Lotus cases checked explicitly. Finally, it should check that each removal radio stores the matching `ActionWhenGoogleCalRemoved` value.